The project wizard's newer pages cannot reach several services through the forms' shared dependency access: the OEM's common features, project update validators, device constraints, device base-name lookup and wizard device-name providers. Make these available so the wizard pages can read OEM features and name devices consistently.

This file is an interface in Evsatro.Forms. It exposes get-only properties for dependencies the forms use, and an implementing class reads each one lazily from a bag of injected providers. The wizard now needs OEM common features, for example to decide what the pages show. It also needs the update validators, the device constraints service, IGetDeviceBaseName and the IWizardDeviceNameProviders. None of these are on the interface yet. I could resolve them directly through ComponentManager in each page, but keeping them on this interface follows the existing pattern and lets tests substitute the dependencies.

I add five get-only members: two single services, two enumerables, plus the OEM features. The implementer has to forward each one to new injected providers. Those providers are Optional, so single instances can come back null and callers must handle that. Tests should check that each member returns what is injected, and that the optional ones tolerate missing registrations.